The runtime's string-comparison helper is reached under inconsistent, unclear names such as WStrCmp, CompareWideStrings and bg, depending on the caller. StrUtils and the other units should call one clearly named public routine. Callers, tests and sample code then have a single stable name they can understand and rely on.

In StrUtils, Soundex checks for non-empty input with Borland.Delphi.Units.System.WStrCmp(AText, "") != 0. SoundexSimilar compares the two generated codes with WStrCmp(...) == 0. The same comparison is reached elsewhere as CompareWideStrings, and in the TObject helper as bg. The runtime is settling on CompareStrings as its public name. So in this file I'm switching both call sites to CompareStrings and leaving the surrounding logic alone. The SysUtils separator checks, GetCultureFromLang, the RPN model and the helper class are being moved to the same name.

I'm not inlining string.CompareOrdinal. The runtime routine treats null as empty, and Soundex may receive null. The new tests pin that down: CompareStrings(null, "") is 0, "ab" against "abc" is -1, and "B" against "a" is -1 because the comparison is ordinal. For Soundex, a test should check that Robert and Rupert give matching codes. It should also check that two empty inputs still count as similar in SoundexSimilar.